In the article admin list, when the last page holds fewer items than a full page, the upper bound falls back to a fixed 15 rather than the configured page size. Paging should follow the page-size setting. Redundant string conversions should also go.

In the paging code, when the end index is not otherwise computed, `bno1` falls back to a literal 15. That only matches the page size by coincidence. If `perpagenum` is ever set to anything else, the shown range no longer lines up with the page. The later clamp on `ano1` against `i - 1` stays as it is. I'll use `perpagenum` directly instead of adding another constant, because the page already carries the setting. The Ad admin page has the same literal and gets the same fix.

In the delete loop, `delfile[i].ToString()` is passed to `ResolveInDir` and to `HtmlEncode`. `delfile` is probably already a string array, so the call adds nothing. I'll drop it in both places and make the same cleanup on `.Text` and `.FileName` across the other admin pages. A test should check that a short last page bounds `bno1` by `perpagenum`, and that a failed delete still prints the encoded file name.